The client no longer builds cleanly: in the storage manager settings window the bare `Language` references to the application's localized strings have become ambiguous. They cover the window title, group headers, buttons, labels, tooltips, progress popups and message box captions. The main client window has the same kind of clash for `Measurement` and `DownloadProgressEventArgs`. The wanted outcome is that everything compiles again and each caption and message still shows exactly the same localized text as before, taken from the same resource as before, so users see no change.

The storage manager window sets nearly all of its visible text in code. The constructor fills the title, the headers of grpAudio, grpDatabases and grpCache, the button captions, the warning tooltip and a set of labels. Refresh formats grpTotal's header with TotalXDatabases and the database count. Elsewhere the window sets lblType2 and label4 by storage mode, gives ProgressPopup its titles and status text, and passes message and caption text to MessageBox. Most of these use a bare `Language`. A few, namely Current, Measurements, Location and Type, are already written as `Squid.Languages.Language`. So two string resources with the same class name meet in this one file, and only one of them is qualified.

The bare name no longer resolves to a single type. Probably a namespace import that was added or widened now brings a second `Language` into scope next to the application's own. The main window has the same kind of problem with `Measurement` and `DownloadProgressEventArgs`. There I qualify them as `SolvoZo.Betta.Data.Measurement` and `SolvoZo.Betta.Instrument.DownloadProgressEventArgs`, and that includes the `selectedMeasurements` list, the `Find` delegate, the `GroupBy` grouping and the progress event handler. I still need to confirm exactly which import causes the clash here.

I could fix it three ways. I could remove or reorder a using directive, but other references in the file probably depend on it, and that would only move the problem. I could add a using alias, which is short but hides at each call site which resource a string comes from. Instead I write `Languages.Language` at every site. The file already names the Squid strings in full, so naming the application's strings the same way keeps each reference honest. The partial path `Languages.Language` should resolve against the enclosing `SolvoZo.Goldfish.Client` namespaces. I should check that it binds to the same resource class the bare name meant before, and not to something else named `Languages`.

Behaviour must not change. Only the type reference changes, so each property read (StorageManager, AudioStorage, Pack, OrganiseDatabases and the rest) returns the same string. The OrganiseDatabases caption keeps its trailing ellipsis. The compressed suffix is still appended to lblType2's content with `+=`. The string.Format call for TotalXDatabases keeps its argument. The MessageBox calls keep their buttons, icons and default button. The error handler still shows the exception text with the NoiseTools caption, then closes the popup. The references to `Squid.Languages.Language` stay exactly as they are.

I have to find every bare `Language` in this file and leave none, because one missed reference still breaks the build. That includes the lambdas and dispatcher callbacks, the folder browser description, the LinkedToDatabase warning and the mode conversion path near the end. I should also look over the rest of the client for any other file that uses a bare `Language` under the same imports.

Compiling is the main check. Past that, a useful test would open the window under a fixed culture and assert that the title, group headers and button captions equal the matching `Languages.Language` values. It should also assert that the labels taken from Squid still equal the `Squid.Languages.Language` values, so neither resource is swapped for the other without anyone noticing.